When a selection in the picture box is capped by the maximum size or the aspect ratio, the frame shrinks toward its top left corner and not toward the corner the user is holding. If I drag up and to the left, or pull a left or top grip outward past the limit, the rectangle jumps away from where I pressed or from the edge that should stay put. Also, releasing after a drag along a single row or column leaves a zero-area "selection" while the old selected image and the copy menu item stay active. The fixed corner should stay fixed, and a selection with no area should be discarded.

Right now `_MakeRect` builds the rectangle in one of four ways, the fourth being the point-mode first point. A move offsets `_BaseRect`. A resize shifts the edges named by the grip in `_StrPos`. A fresh drag runs from the start point to the mouse. Both the resize and the drag paths then pass through `Rectangle.FromLTRB` with Min/Max, which normalises the rectangle. After that the code intersects it with the image and applies `_LimitSize` to `_Rect.Size`. Setting a smaller Size keeps X and Y, so any limit trims the right and bottom edges. That is only correct when the fixed corner happens to be the top left. Dragging up-left, or pulling grip 0, 6 or 7 or grips 0 to 2 outward, moves the frame away from the point the user is anchoring. The Min/Max normalisation throws away the very direction I need to know.

I will keep the direction through the limit step. I can treat (_L, _T) as the corner that stays and (_R, _B) as the corner that follows the mouse. For a drag, that is simply start point and current point. For a resize on a left grip (0, 6, 7), _L becomes `_BaseRect.Right` and _R becomes `_BaseRect.Left + _DX`. Top grips (≤ 2) are handled the same way vertically. Right and bottom grips keep adding the delta to _R or _B as now. With that, resize and drag share one path.

That shared path clamps every coordinate into 0.._WOrg and 0.._HOrg, which replaces the old `Intersect`. It then limits the absolute width and height. Finally it places the limited size back from the fixed corner: the X is `_L - width` when _R < _L, and the Y is `_T - height` when _B < _T. I prefer this to normalising first and shifting afterwards, because after Min/Max I can no longer tell which edge was anchored. A move keeps its own path and only limits its size. The point-mode first point stays a zero-size rectangle with no limit, as before. The existing push-back against the image bounds stays as a last step. So if the aspect ratio grows the frame past the image edge, it is probably moved back inside rather than cut, and the fixed corner may shift in that case.

The second problem is the end of the gesture. Today, when `_EndMake` is set and the rectangle has no width or height, nothing is sent. `_Sts._ValidRect` is still true, and the old `_SelBMP` probably survives, which is why copying stays enabled. I will pick the delegate up front. When the rectangle has area, it clones the image and sends through `_SendSelRectEvnt`. Otherwise it calls `_StsReset`, which is probably what a release at the start point already does. The invoke-or-call logic stays the same, just with the chosen delegate. I still need to confirm that `_StsReset` clears `_SelBMP` and reports an empty rectangle.

The summary comment needs to describe the fixed corner and the discard of a zero-area release.

Tests should check several cases. With a maximum of 50 by 40, a drag from (150,80) to (20,10) should give (100,40,50,40). Pulling grip 0 of that frame outward should leave it unchanged. With aspect ratio 0.5 and no maximum, a drag from (190,95) to (20,40) should give (20,10,170,85), growing upward from the press point. A drag along one row should report an empty rectangle, leave `OzSelectedImage` null, and disable the copy menu item.